The master-data loading progress bar uses a hardcoded total of 24 masters, both when it is set up and when loading finishes. If the number of masters actually loaded changes, the bar would show a wrong total. The shown count should follow the real number of masters loaded, so the bar stays accurate without manual edits.

Right now the startup path builds s_masterDownloadProgress through AssetDownloadProgress.Build and, if that returns non-null, calls SetTotalAssetNum(24). When WaitLoadedMasters completes, it sets the IS_INITIALIZZE_MASTERS pref, calls SetLoadedAssetNum(24), and then DelayAndDestroy(2f). The literal appears in both places, with a comment saying WaitLoadedMasters sets the same value. Nothing ties 24 to the number of masters MasterProxy actually loads, so adding or removing a master quietly puts the bar out of step.

I'll use MasterProxy.LOAD_MASTER_LENGTH in both calls. That ties the displayed total to the loader's own count. It is better than a new local constant in this class, which would just be a second copy that can drift. I still need to check that LOAD_MASTER_LENGTH exists, is accessible from here, and really equals the number of masters loaded. I'll also reword the comment. Both null guards stay as they are. A test should check that the total and the final loaded value are equal and match the loader's count, so the bar always ends full.